NPCs spawned through game events start their active skills with no sensible cooldown and have no notion of skill level. Player-data NPCs and configured "good guy" NPCs can fire skills immediately after appearing, and fixed skills from the NPC create event are set without any level. Event-spawned NPCs should get a short initial delay on skill reload so they do not act in the same instant they appear. Configured passive and active skills should be assigned at an explicit level so that level-dependent skill data applies to them.

In GameEventResource, after skills are assigned, the NPC creation paths call chaControl.UpdateActiveSkillReloadTime() and, on the path that handles goodGuyRow and aiRow, chaControl.ResetReloadSkillTimer(). None of these calls take an argument, so the creation code cannot say how long the first reload should be. The fixed skills from goodGuyRow (passiveSkill1ID–3ID, activeSkill1ID–3ID) are set with SetPassiveSkill(id) and SetActiveSkill(slot, id) without a level. The player-data path is different: it sets skills from pcData.GetActiveSkillInfo(i), which probably already carries its own level, so only its reload call needs to change.

I plan to pass the value in from the caller. UpdateActiveSkillReloadTime and ResetReloadSkillTimer each take a float, and I use 0.2f at every event-spawn call site. SetPassiveSkill and SetActiveSkill take a level, and I pass 1 for the configured NPC skills, since goodGuyRow has no level column I can read. I could instead hardcode the delay inside the character controller. I am not doing that because other spawn paths and the player probably call these same methods and want different timing. An explicit parameter keeps each caller's intent visible.

These signatures are shared, so every other caller of the four methods needs a look. They either get updated or the new parameters need defaults. On the aiRow-only branch, no skills are set and only ResetReloadSkillTimer(0.2f) runs. I need to check whether that timer interacts with UpdateActiveSkillReloadTime so the delay is not applied twice on the goodGuyRow path, which calls both. A test should spawn an event NPC and assert that no active skill fires before the 0.2s delay has passed but can fire after it. It should also check that the configured passive and active skills report level 1.